The MCH factory channel master panel lists its channel nodes but gives no way to reach a single load. An engineer looking at a multi-channel product has to open each load's master panel some other way. The panel should offer one load icon per channel. Double-clicking a channel's icon should open the master load panel for that channel, bound to the right object on the node. The test for this panel should prove that, not only that the channel count is right.

The existing test for MCHCHMasterProduct4 starts the device host and builds two offline nodes (79 and 80) with the default channels. It creates the panel and asserts only that BraveRia.GetChannelCount reports 8. Nothing checks what the panel lets a user open. Once the form gets a load icon per channel, the test should double-click one and inspect the form that gets launched.

I'll reuse the approach of the nearby test for piLoad6. It installs a Shown recorder as TeltaNexApplication.IDisplayPanel and sets master.FormId, probably so the launch has an id to work from. It then calls the protected OnDoubleClick through reflection, because Control exposes no public way to raise a double-click. That reflection call is now needed twice, so I'll move it into a small static DoubleClick helper and have the older test call it too. The using block needs a variable so I can reach master.Controls.

For the new case I'll double-click piLoad2 and assert that the last shown form is an MCHMasterLoadForm. I'll also assert that its single parameter's first state variable has, as parent, object 396290 in the first virtual device of nodes[0]. That pins down that the channel number on the icon reaches the right object, not just that some form opens. The handler only launches when BraveRia.GetFirstValidNode finds a node, so the test also relies on these offline nodes counting as valid; that needs a look if the assertion fails. The load form must be disposed afterwards, and the master goes out of its using block.